The mobile store badge setup in AddMobileBadges is hard to read. It uses meaningless locals such as obj2, num, text and gameObject, and it refers to its own transform through the clumsy base.gameObject.transform.parent.transform. This is the same cleanup being applied to the other UI scripts. The goal is for the badge-spawning code to read clearly while each badge keeps the same prefab, name, parent, position and scale as today.

When StoreLinks is non-null and the script hasn't run yet, it walks the store links. It maps each key ("apple", "google", "win", "amazon") to a prefab name and loads that prefab with Resources.Load. It names the instance after the prefab and parents it to this object's parent. It places the instance at this object's position offset by _xPos[num] on x and -1 on z, sets its scale to one, and increments the counter. The logic is fine; the names hide it. I'll rename obj2 away by iterating Main.Instance.StoreLinks directly, and rename the counter to badgeIndex, the string to prefabName and the instance to badge. Inside a MonoBehaviour, transform.parent and transform.position are the same objects that base.gameObject.transform.parent.transform and base.gameObject.transform.position reach, so I'll use the short forms. Renaming the local away from gameObject also stops it shadowing the component's own property, which is why the base. prefix was needed.

I'm deliberately keeping behaviour identical. An unrecognised key still leaves prefabName empty and passes that to Resources.Load. The index into _xPos is still unbounded. Both are worth a separate look, but they don't belong in a rename. A quick check should confirm that each known key still spawns its named badge under the same parent, at the same offsets and unit scale.